The static class that holds the library's Windows calls is named Module1. The name says nothing about what the class is, and readers of the shell-notification tests and the library code can't tell from it. The class should carry a name that shows it is the Windows interop layer, and every caller should follow that name.

Module1 holds the native entry points the library uses: ILCreateFromPathW, ILFree, ILClone, ILFindLastID, SHGetPathFromIDListW, the change-notify register and deregister calls, the window-long and SetWindowPos calls, SendMessageW, MAX_PATH, and the icon helpers GetSystemImageList and GetIconIndex. Its doc comment only says the calls are made as Module1.X. I rename the class to Win32 and rewrite that comment to say it holds the Windows calls, with the shell's icon queries built on them. I keep it one class and do not split the icon helpers off, because that would be a bigger and different change. NativeMethods also exists and is still used for SendMessage and some constants. Folding the two together would also be a bigger change, so I leave it alone.

Every caller must switch over. That includes the nested SHChangeNotifyEntry type, the tree and list views, TreeNodeEx, the tooltip form, and both test files. In this test's Notify helper, the two ILCreateFromPathW calls and the two ILFree calls move to Win32. The behaviour does not change. If the tests build and pass as before, the rename is complete, and a search for any remaining Module1 reference should come back empty.